The source-control code refers to its shared action types through a namespace called yK, which says nothing about what it holds. Those types include the action handler pool, the service, the queued operations manager and the link wizard. Every reference, CommitContext's server repository included, should use a namespace name that describes the actions it contains. That makes the code easier to read and to search.

CommitContext keeps a pool of action handlers in m_serverRepository, typed as yK.ActionHandlerPool. The constructor builds it from the LinkWizardModel and the context itself, and the ServerRepository property exposes it. The name yK tells a reader nothing. The same prefix shows up in the compare/sync helpers, YBha's overrides, the document factory, the data-comparison utilities, and even in comments, such as the one on the disabled LinkWizard copy. I am renaming the namespace to SourceControlActions rather than adding using aliases file by file. An alias would leave the meaningless name as the real declaration and spread two spellings through the code.

In this file only the type names change: the field, the constructor's new expression and the property type. The constructor arguments, the setter visibility and the other fields stay as they are. The rename has to be applied everywhere at once, or the build breaks. The declaring file and any reflection or string use of the old full names still need a look, for example the typeof(U7D) returned for "Source Control" sections. A build that compiles, plus a check that no yK. references remain, is the test to rely on.